When a level only gets its game module at runtime (picked at random, chosen per pawn on the map, or picked when next-play levels are built), its own override lines must still win over the module's base settings. Every place that assigns a module should do this the same way.

Today each call site does the two steps itself. It calls settings.SetBaseSettings(module) and then applies overrideSettingsRawData. In this file both the random generic pick and the usedModules branch do that, each wrapping the override call in a null check. The level-start path, the map pawn setup and the next-play level construction each repeat the pair without a guard. Because the two steps are copied in several places, a site can forget the override step, or handle it differently, and the level then silently loses the keys its own lines set.

I'll give the level itself one method, SetModule, that does base settings and then overrides, and call it everywhere. I'm putting it on the level rather than on settings because the level owns overrideSettingsRawData. The shared method applies overrides unconditionally, like most call sites do. I still need to confirm that ApplyOverrideSettings accepts null raw data, or else move the guard into SetModule, so the guarded sites here don't regress. A test should pin down that a level whose module is chosen late keeps its override value for a key the module's base settings also define.